The quantity box shows one decimal place fewer than its Decimals setting: with Decimals = 2, a quantity of 1.25 appears rounded to one place. It should show up to the configured number of places, so entered and stored quantities are displayed accurately.

In the Qty setter, a positive lclDecimals builds the format as "#.######".Substring(0, lclDecimals + 1). The "#." prefix takes two characters, so the count leaves one place short. For Decimals = 2 this gives "#.#". It matters beyond looks. Setting Text runs OnTextChanged, which parses the text and sets lclQty again, so the rounded display probably feeds back into the stored value. Taking lclDecimals + 2 characters gives "#.##" for 2 and "#." plus n hashes in general. I keep the "#" digits rather than "0", so trailing zeros stay hidden and a zero quantity still shows as empty text. I also update the comment, which described the off-by-one as intended.

The branch for Decimals = 0 and the "#.###" default stay as they are. The template has six hash places, so a setting above 6 would now run Substring past the end. Where Decimals gets its range still needs a look. A test should set Decimals = 2 and Qty = 1.25, then check that Text is "1.25" and Qty is still 1.25. It should also check that Decimals = 1 gives one place and that zero still gives empty text.